The contracts for the composite orders and executions window are split in two. The read-only settings interface sits in the form's code file. The tab enum and the backend and frontend settings interfaces sit in the file that holds the raw stored values. Anyone who needs the settings contract has to pull in the form or the storage code. These types should live together, apart from both, with no change to their behaviour.

Right now the form file declares ICompositeOrderTablesFormSettings. It exposes AllOrdersGridsSettings, OpenOrdersGridsSettings, ExecutionsGridSettings, OpenTab, Filter and ShowFilter, just above the MenuWindow-attributed form class. The settings file declares the CompositeOrdersType enum and the two derived interfaces, ICompositeOrderTablesFormSettingsBackend and ICompositeOrderTablesFormSettingsFrontend. Those interfaces re-declare the same members with setters and with the backend or frontend grid-settings types. The same settings file also holds the raw stored-value classes with their XxxHasValue flags. I want all four contract types taken out of both files and declared together, probably in a file of their own.

I'll keep the namespace Jalvivex.ClientTerminal.Part.CompositeOrderTableForm as it is, so consumers need no new using directives. Renaming or merging the interfaces would ripple through the installer, the presets and the form for no gain, so a plain move is enough. The enum members must keep their order: AllOrders, ActiveOrders, ExecutionsTable. The stored tab might be kept as an integer, which still needs a check. AllOrders must stay the default when neither this window nor its parent sets a tab, and the doc comment that explains this should move with the enum. Checks: the solution still builds with no duplicate type definitions, and a settings round-trip keeps OpenTab, Filter and ShowFilter, including the fallback to the parent when a value was never set on this level.